Several tests each hand-write the same routine: save tradeBizUnity.rootDirectory, point it at a fresh temp folder, run, then restore it and delete the folder. The copies differ in order and detail, which makes them easy to get wrong. One shared way to run a test in a throwaway root is wanted.

Today the welcome-file test saves tradeBizUnity.rootDirectory and assigns TestEnv.NewTempDir() to it. In finally it deletes tradeBizUnity.rootDirectory and then restores the saved root. The info-index test does the same. The shortcut-key test creates the dir first, saves oldRoot, sets the root inside the try after copying tradeKuaiJie.xml, and in finally restores before deleting. That gives three copies in two subtly different orderings. The welcome test deletes whatever the root is pointing at when finally runs. If a test reassigned the root, that would remove the wrong folder.

I'll add a helper to TestEnv that takes an Action<string>. It holds the temp dir in a local, sets the root before running the body, and always restores the old root and then deletes that local dir. Passing the dir in lets the shortcut test copy its XML there. A lambda keeps each body unchanged and avoids an IDisposable type. Assertions still propagate, because the try/finally only does cleanup. Other tests that use this pattern still need a look.